The web stream view reads poorly. The value that `WebLineView.Animate` returns and that is passed on to the lighting step is called "phase", along with a comment saying so, but it works as a brightness factor. The constructor also carries a redundant cast when it sets the collision mode. This is a readability cleanup with no change in behaviour.

In the update method, a local starts at 1. In performance mode the fibre line is hidden by setting its position count to zero. Otherwise the local takes the result of `WebLineView.Animate`. It is then handed to `_lit.Apply` along with the glow term. The comment says that in performance mode the fibre is hidden and "phase" stays 1. That only makes sense if the value is an intensity that defaults to full. Where it is used, it scales lighting, so "brightness" describes it better than "phase". I rename the local and update the comment to match. The logic stays exactly as it is, including the default of 1 in performance mode.

In the constructor, `S.Collide` is set to `(LineCast)Cast.Solid`. I drop the explicit cast. This probably compiles only if `Cast.Solid` already has a type assignable to `LineCast`, so I'll build to confirm. Nothing else in the file needs to change. There is no new behaviour to test. Existing rendering in both performance and normal mode should look the same, and performance mode should still pass a value of 1 to the lighting step.